The hub has no way to learn which printers this device keeps. It should receive the kept printers in their kept order, each marked as default or virtual, with its latest status reading attached when there is one. Virtual printers carry no reading, and readings for printers no longer kept are ignored. This lets other devices and guests see what is available and in what condition.

KeptPrinters already holds the ordered list of real and virtual printers, with a default, and its serialization round-trips. Status readings are tracked separately, keyed by printer id, so nothing yet combines the two into what the hub expects. I will write one pure function that takes the kept printers, a dictionary of StatusReading values and the current time, and returns the hub's entries. Passing the time in, instead of reading the clock, keeps the function deterministic, and the reading's age can be computed relative to it.

The test should fix the edge cases. Order must follow the kept list. The first real printer, "a", is the default. The virtual "v" is flagged as virtual and gets a null reading even though the dictionary holds one for it. A reading whose id is no longer kept ("gone") is dropped. For "a", the status with a NoPaper problem, captured 2.9 seconds before now, must map to HubReading(false, false, 50, false, 2). That pins the value carried over from the status and shows the age is reported as whole seconds, not rounded up. The mapping from NoPaper to those flags probably needs a second look against what the hub expects.